The balance-update query code does not build. Every place that checks whether the inventory basis setting (gunyZAIKO_KJN) is the shipment/in-out date option compares it against an enumeration name the project does not define, so the compiler rejects it. Related forms and query files have the same kind of broken name. I want these checks to compile against the project's real inventory-basis definition and keep their current meaning: filter on INOUT_YMD when the basis is HaitYmd, and use the other date otherwise. Until then the profit and balance reports cannot be built or run.

Seven query builders in BalanceUpdateQueries decide which date column limits the R31 rows joined to WLZ21_SONEKI. Each tests gunyZAIKO_KJN = InventoryBasis.HaitYmd. When that is true, the builder writes conditions on R31.INOUT_YMD. Some take rows strictly after WLZ21_SONEKI.ST_KAZN_YMD and up to and including m_Joken.KikanFrZen or m_Joken.KikanTo. Others use only the upper bound. When it is false, the Else branch applies instead. A comment in a sibling file says the fallback is DEN_YMD.

The trouble is the name InventoryBasis. The inventory-basis enumeration the project uses is genmZaikoKjn, probably declared in the Definitions module. Sibling files refer to it as Definitions.genmZaikoKjn. Because InventoryBasis does not resolve, every one of these If statements is a compile error. It is a naming mismatch and nothing more. The comparison and the SQL text it guards are correct as they stand.

I could declare an InventoryBasis enum, or an alias, so the existing references resolve. That would leave two names for one setting, and their values could drift apart. The branch only means anything if HaitYmd has the same value that gunyZAIKO_KJN is loaded with. So I will point each comparison at genmZaikoKjn.HaitYmd, the enumeration the setting already uses, and touch nothing else in these statements. In this file I keep the reference unqualified, as it is today. That should work if Definitions is a VB module whose members are visible project-wide, but I still need to confirm the unqualified name resolves here. The other files use Definitions. as a prefix, and I will add that prefix here too if the name turns out to be ambiguous.

The edge cases are about keeping behaviour, not adding to it. The bounds must stay exactly as they are. The lower bound against ST_KAZN_YMD is exclusive, so a movement dated on that day is left out. The upper bound against KikanFrZen or KikanTo is inclusive. Builders that use only an upper bound must keep using only one. I also need to check that genmZaikoKjn.HaitYmd is the member that means "in/out date". If it is, the If branch is taken for exactly the setting the comments describe. If a different member were meant, each branch would quietly select the other date column.

This is part of a wider clean-up of names that do not exist. The same comparison needs fixing where SessionState.gunyZAIKO_KJN is checked in the other query files. The sort comparison in ProductProfitListForm has to use Sort.ByCode. The layout check has to use Reyout.Keiri in place of ReyouFlg.Shuuk. The form's base class becomes MiteRio.FRM_COM01_001. After that, I should search the whole project for any remaining InventoryBasis references so nothing is missed.

The first check is that the solution builds. After that, a test should build the SQL from each of the seven builders with gunyZAIKO_KJN set to HaitYmd. It should confirm that the text filters on R31.INOUT_YMD with the expected bound, ST_KAZN_YMD exclusive and KikanFrZen or KikanTo inclusive. It should then set a different basis and confirm the Else branch is used. A run over data with movements on the boundary dates would confirm that quantities and amounts still cover the same records under both settings.